Several hub behaviours lose or misplace state. On clients the pool level from the host never sticks, and power levels set on hubs never reach the power system. When items go back from a hub slot, proliferator points are wrong: a partial belt stack goes back with the whole stack's points, and items bounced back to the player's bag get the points the slot kept instead of their own. Taking items into a full bag loses a unit. Two receivers with equal demand also get uneven energy from one sender. All of these should conserve items, points and energy.

The two power-system problems have the same cause, and the existing comments already admit it. TryGetExc hands back a copy of the PowerExchangerComponent struct. When the client clamps the host's pool value into exc.currPoolEnergy, only the copy changes. When ApplyLevel takes exc by ref, it still only touches that local copy. Nothing writes the copy back to powerSystem.excPool, so the game never sees either change. I could rework TryGetExc to return a ref, but that touches every caller. The smaller fix is to write exc back after changing it, to excPool at the entity's powerExcId. In the client path I look up the factory with FactoryOf(planetId). In the level loop the factory is already at hand. I also rewrite both comments so they describe the write-back.

In the energy split, each target's share is computed from rest. But rest goes down as earlier targets are paid, so the first receiver gets its full weighted part and the next one gets a part of what is left over. With two receivers of equal weight the second ends up with far less. The share should use left, the amount to hand out for the pass, and rest should stay only as the upper cap it already is. That cap, together with the per-target room cap, keeps the total from going over. The other file has the same budget-versus-remaining mix-up, but that fix is outside this file.

The points problems come from how AddItem reports leftovers. Its out value is the points the storage did not take, which belong to the units it turned away. When a belt stack only partly fits the slot, the code puts the rest back at the belt head with inc, the whole stack's points. It should pass addInc, the leftover, cast to byte. In the bag-to-slot path, the units the slot rejects go back to the bag with inc - restInc. That is the amount the slot kept. The rejected units should carry restInc instead.

The path that takes items into the bag one at a time has a loss. Each unit leaves the slot through TakeItem before the bag tries to add it. When added is less than t, the loop just breaks, and the unit is gone. Before breaking, I put t - added back into the slot, with the inc the bag did not take. I also update the comment to match.

The put-back path near the backed counter now calls AddItem(factory, storageId, itemId, rest). As far as I can tell, that is the helper that moves items out of the player's package into the storage. So filling the gap would pull from the bag instead of just returning the hub's own items. I should check what that helper does before I rely on this. I plan to use GetStorage and call stg.AddItem directly, with zero points, and follow it with NotifyStorageChange. A null storage should just skip it.

For tests, one should link a sender to two receivers of equal demand with no local generation. After a few hundred frames, their totalReceived values should be within about ten percent of each other. Another should put a four-unit, eight-point Warper stack on a belt feeding a slot that has room for only two. The belt should be left with two units carrying four points. A third should add Matrix from a bag holding twenty units with forty points into a slot that takes five. The fifteen units that come back to the bag should carry thirty points.